The Gameplay method that returns the level's note count is misspelled as "GetTotalTitles", though it counts tiles, not titles. This confuses anyone reading or calling it. It should be renamed to the correct spelling everywhere it is used, with no change in behaviour.

Gameplay's GetTotalTitles only returns CachedLevelData.noteData.Count, so the name is a typo for tiles. Callers include OnlMainGameController.OnLevelLoaded, which sends the count in RequestSyncReady, and several test files. One test asserts the count is 14. Others pass the count, plus 2 or times 2, to PlayTests.PressTiles. The fix is a plain rename to GetTotalTiles. I won't keep the old name as a forwarding alias: it is a public member used only inside this project, so a clean rename is simpler than living with a deprecated duplicate.

Every call site must move in the same change or the build breaks. That means this test file's two PressTiles calls, the online game test, the level-count test and the controller. I should still search the whole project, including any reflection or string lookups, for leftover "GetTotalTitles" references. The existing tests already cover behaviour. The 14-tile assertion and the PressTiles flows should pass unchanged, which shows this is only a rename.